When the Type of a MatrixTrayFeeder is set or cleared and the previous type was never loaded, the rollback entry stores null as the old value. Undo then restores no type instead of the original one. Undo should restore the actual previous type in every case.

In the Type setter, both branches first call the channel, set_TypeRef with value.OID or set_Type with null. They then update _fieldTypeId and call RollbackManager.Set with _fieldType before overwriting it. _fieldType is only a lazily filled cache. If nothing ever read Type, the cache is still null even though the coupler holds a real id. The comment in the code already admits this, so the rollback entry records null, and Undo swaps in "no type" and rebuilds the coupler as 0. The fix is to resolve the old object through the Type getter, while the coupler still holds the old id, and store that in _fieldType just before SetOID.

An alternative is to record the old OID instead of the object. But Undo casts the recorded value back to the type object and rebuilds the coupler from it, so I'm keeping the object form. The order matters. Calling the getter after SetOID would resolve the new id. If the old id is 0, the getter probably yields null, which is the correct old value. The same pattern exists in the other feeder, nozzle, fiducial and magazine setters and needs the same fix. A test should set a new type on a freshly loaded object whose Type was never read, then undo, and assert that the original type and coupler id come back. It should also cover the clear-to-null branch.